In the routine that assigns citizens and team members to public job spots, the local variable that holds the chosen public job's position in the `uj` list is called `xnmr`. The name says nothing about what it holds. It flows into release decisions, candidate filtering, change-mode timing, schedule lookup and the records passed to `PomAC`, so misreading it is easy. I want it renamed so that it reads as an index into the public jobs list, consistent with the fields it is copied into. Behaviour must stay exactly the same.

In this loop over spots, the code first sets `xnmr` to -1. It then scans `uj` and keeps the last entry whose `pdef` matches the spot's `pdef3` and whose hour window, converted to minutes, contains the current timestamp. After that, `xnmr` does a lot of work. A value of -1 combined with an occupied spot releases the citizen to the free pool. A value above -1 lets the code gather free citizens whose public type's `js` list has a `job` equal to it. It selects which `change` mode sets `time_last` and `time_stamp`. It is stored into `cit[ind_nmr].uj_ind` and `pers.uj_ind`, on both citizens and team actors. It picks the schedule via `js[j].job`. It is passed as the fourth argument to every `PomAC` built here, for the customer, team and companion cases.

The problem is purely readability. `xnmr` reads like a scratch counter, yet it is really an index into `uj`. Every place that consumes it already speaks in terms of `uj_ind`. The fields it is written into are named that way, and the `job` comparisons in `js` are comparisons against a public job index. Anyone following the data has to mentally translate `xnmr` each time. That matters here because the same method also juggles `ind_nmr`, `ind_customer` and `i`, and these are easy to confuse.

I'll rename it to `uj_ind`. I could invent something more descriptive, like a job-index name, but matching the existing field names makes assignments such as `cit[ind_nmr].uj_ind = uj_ind` read as an obvious copy. The declaration stays an uninitialised int at method scope, and the -1 reset per spot stays where it is, so the sentinel logic is untouched. I'm not restructuring anything else, such as the repeated `change` checks, because that would mix a behavioural risk into what should be a mechanical edit.

The name collision is the thing to check. Member accesses like `cit[...].uj_ind` and `pers.uj_ind` are qualified, so they won't conflict with a local of the same name. C# does reject a local in a nested scope that shares a name with an enclosing local, though. I still need to look through the rest of this method for any other local or lambda parameter called `uj_ind`. If this class has a field of that name, unqualified uses would now bind to the local, and that would also need a look. Every occurrence has to change together: the declaration, the reset, the search loop, the release and candidate conditions, the five `change` branches, the schedule lookups, and the `PomAC` constructions in the customer, team and companion paths. A missed one would probably still compile only if some other `xnmr` existed, so the compiler should catch stragglers.

Nothing outside this method should need editing, since the variable is local. The `PomAC` constructor and the field names stay as they are.

Because behaviour must not change, a test should pin down the existing semantics rather than anything new. It should check that when several public jobs match a spot, the last one whose window covers the current time is chosen. The bounds should be checked too: with hstart 8 and hend 17, stamps 480 through 1020 both count. With no active job, an occupying citizen goes back to map_id -2. The chosen index should end up in the citizen's `uj_ind`, in `pers.uj_ind` and in the `PomAC` record. Running this before and after the rename confirms the change is purely cosmetic.